The feedback screen hard-codes its Firebase database address in two places: the save path and the method that loads person records. Other screens in the app do the same, each with its own literal address. Pointing the app at a different database means hunting down and editing source strings. The address should be configured once and read by every place that talks to the database.

Right now the feedback code builds a new FirebaseClient from a fixed literal address in two places. One is the save path, which fills CurDat from the spinners and ETSuggestion and then awaits the "FeedBackData" child. The other is GetPersonRecord, which reads "FeedBackData" with OnceAsync<FeedBackModel>. Other screens use different literals, so the app has no single place that defines its database. I'll have both calls read the address through GetString(Resource.String.FirebaseUrl) and make the same change in the other screens. That needs a FirebaseUrl string resource, and the hand-kept Resource class has to expose it.

I'm choosing a string resource over a shared constant because the fragments and activities already read strings through GetString, as pbLoader's message does. It also keeps the address out of code, so it can change without touching C#. GetString only works while the fragment is attached, but both calls run from user actions or startup, where that holds. While I'm in the file I'll also remove the usings that nothing references. A test should confirm that saving and loading feedback both hit the configured address.